The sale-receipt tests assume the Cash ledger's per-ledger table is always L1. That makes them fragile. If the seeded ledgers or their numbering change, the tests query or clear the wrong table. They should look up Cash's actual ledger id so they keep checking the right postings.

Two tests in SaleRegisterReceiptTests use the Cash table name L1 as a literal. The receipt test reads DrCr, Lname, vType and Debit from L1 where vNo=1 and expects Ram with a debit of 630. The delete test loops over Voucher, L1, L2 and SaleMasterATTAReceGST and expects each to have zero rows. Each ledger gets its own table named L plus its IDno. Hardcoding 1 assumes Cash always takes the first id, and that assumption breaks as soon as the seeded ledger set changes. The other test classes are moving to a shared LedgerId lookup by name, so I build the table name as "L" & LedgerId("Cash") in both places.

The party ledger is still L2. I'm keeping that literal, as other suites do for party ledgers, and I'll probably revisit it separately. The assertions stay the same: Cash is debited 630 with Ram as the counter-ledger, the party side is credited 630, and deleting the receipt empties every touched table.